The audit-logging code in this class, and in many sibling data classes, records the kind of change with bare numbers: 1 for an insert, 2 for a delete, 3 for an update. Nothing at the assignment says what the numbers mean, so a reader has to guess or go and look, and a typo such as a 3 where a 1 belongs would go unnoticed. I want every such assignment to say by name whether it is an insert, delete or update. The values written to the audit log must not change, so existing audit history and reports keep reading correctly.

Right now each audited column in this class gets the same block. It builds a new ClsAudit_logs, copies act_key from the looked-up audit action, and then sets log_act_type. If the default value for the column is "empty" (zero for numeric fields, the "1/1/0001 12:00:00 AM" string for In_Date, string.IsNullOrEmpty for In_Description), it assigns 2. Otherwise, if the old value was empty, it assigns 1, and otherwise 3. That pattern repeats for In_Invoice_ID, In_Branch_Number, In_Number, In_Serial, In_Customer, In_Date, In_Description, In_Status and In_Type. It appears twice in the file, in two separate save paths.

The problem is not in the logic but in how readable it is. The meanings of 1, 2 and 3 live only in people's heads and in whatever reads the audit table. The same literals are spread across this file and many others, for example the attribute, lookup-table and ship_items classes. So one named set of action types on ClsAudit_actions is the natural home: ClsAudit_actions.Action_Types with Insert, Delete and Update. Every call site then states its intent. The mapping has to stay exact: Insert is 1, Delete is 2, Update is 3. If it drifts, the stored values change and old and new audit rows become inconsistent.

I considered two alternatives. One is local named constants in each class, but that just multiplies the definitions I am trying to centralise. The other is a helper that takes old and new values and returns the action type. That would remove more duplication, but it changes the shape of every block, touches three different emptiness tests, and widens the scope well beyond naming. I am keeping the branches exactly as they are and only replacing the right-hand side of each assignment. That keeps the review mechanical and the behaviour identical.

What still needs a look is how log_act_type is declared on ClsAudit_logs. If it is an int and Action_Types is an enum, the assignments will not compile without a cast. So either the property's type changes to the enum, or the named values must be integer constants. Whichever it is, anything that writes log_act_type to the database, or reads it back and compares it against 1, 2 or 3, probably needs checking. The persisted value must remain the same integer, and those readers should move to the names too. All the other data classes with the same block have to be updated together, so no bare literal is left behind to mislead readers.

For edge cases, the branch order is unchanged: the Delete test on the default value still wins over the Insert test on the old value. The date and description checks keep their current comparisons. Nothing about which columns are audited, or what goes into log_new_value, log_user_id or log_rec_id, moves.

A test should save a record three ways. First, one field going from empty to a value. Second, a value changing to another value. Third, a field whose default is empty. It should then read back the audit rows and assert that the stored log_act_type is 1, 3 and 2 respectively, matching Insert, Update and Delete. A small check that the three named values convert to 1, 2 and 3 would also pin the mapping against future reordering.